The Lanlara.Xml code carries clutter: unused using directives and fully qualified calls such as Lanlara.Messages.MessagesGUI.ThrowMessage where the short name would do. I want it cleaned up so the files read consistently and stay easy to maintain, with no change in behaviour.

In the multiple-select dialog, the parameter string is split on '|'. If there is no separator, or the remaining pieces do not come in pairs (strings.Length % 2 != 0), the code calls Lanlara.Messages.MessagesGUI.ThrowMessage("MultipleSelectInvalidParam") using the full namespace path. Related files use the short MessagesGUI name, or shorten Messages.Messages.Get to Messages.Get. I want this file to follow the same style. The plan is a narrow one: I shorten the qualified name and leave the parsing logic and the message key alone. I do not restructure the validation.

The risk is name resolution. MessagesGUI has to bind to the same type as before, either through a using directive or through the enclosing Lanlara namespaces. I still need to check that no other MessagesGUI becomes visible from Lanlara.Xml.UI, which would make the name ambiguous. The same check applies wherever other files drop using directives. A clean build is the main test. I would also add a behavioural check: a parameter with no '|', or with an odd number of item strings, must still raise "MultipleSelectInvalidParam". "T|a|A|b|B" must still produce items A and B.